The jump impulse pushes along the wrong local axis, so a jump doesn't send the character straight away from the planet's surface. Jumps should leave the surface moving outward, and the tests should check that outcome rather than raw speed numbers.

SpacePlayer2D applies the jump impulse along local z. The comment there says standUp points local z away from the surface, but on a planet the outward direction is local y, so the impulse goes sideways. The existing tests can't catch this because they only check speed. The enemy test expects a velocity magnitude between 35.5 and 37, and the player test expects a speed gain above 25. Both pass whatever the direction is. I'm switching the impulse to local y and rewriting the tests to check where the jump actually goes.

In the enemy test, the non-jumping case keeps its walking-speed range of 1.5 to 1.7. Then, in either case, I step up to 50 times until the enemy is within 6.5 units of the `above` planet. I then assert that it arrived exactly when `jumps` is set.

In the player test, I require two things after a jump: a position magnitude above 21.3, and a velocity whose dot product with the outward normal exceeds 0.9. A proper upward jump probably lasts longer in the air, so I raise the later settle from one step to 15 before testing the second jump.